The stage controller has a few small readability warts that make it harder to maintain. The touch/mouse raycast builds a RaycastHit value that is thrown away at once, because the raycast fills it as an out argument. The star rating at stage clear is computed from a local with the meaningless name val, even though the comment above it talks about missed pigs. The HUD score and high-score labels prepend an empty string to values that are already strings. I want these cleaned up without changing gameplay, scoring or how anything is drawn.

In the input-handling branch, when the mouse button is held or the first touch is moving, the code builds a ray from the mouse position and declares hit as new RaycastHit() before passing it to Physics.Raycast as an out parameter. The out call always assigns it, so the initializer does nothing and only suggests the value matters. I will declare it without an initializer, which the compiler accepts for an out argument. Nothing reads hit unless the raycast returns true, so behaviour is unchanged.

The star calculation subtracts playerResqueCount from playerMaxCount, stores it in val, and maps 0, 1 and 2 to 3, 2 and 1 stars, with anything else giving 0. The comment above it already says this counts pigs that were not rescued. Renaming the local to missed makes the code match the comment. I keep the same comparisons and the final else, so a negative result (more rescued than the max, which probably cannot happen) still gives 0 stars, just as now. I also drop the redundant parentheses.

In the GUI drawing, scoreStr and highScoreStr are passed to GUI.Label with an empty string in front, once for the shadow label and once for the main label. I expect both to already be strings, so the concatenation is a no-op. I still need to confirm their declared types, because if either were numeric the empty string would be doing a real conversion. Other labels, positions and styles stay as they are. As a check, a stage cleared with 0, 1, 2 and 3 missed pigs should still give 3, 2, 1 and 0 stars, and the HUD text should look the same as before.